In the HTTP server's certificate loading code, the local holding the full certificate path is named `dllpath`. It is not a DLL path; it is the certificate file resolved against the assembly's folder. The misleading name makes the not-found message and the load call harder to read. It should be renamed to say what it holds, with no change in behaviour.

The loader builds a path by combining the directory of the executing assembly with `_certFile`. It checks that the file exists, logging and throwing "Certificate file not found: " plus that path if not, and then passes the path with `_certPassword` to `X509Certificate2`. The variable is called `dllpath`, probably because it starts from the assembly location. The value is really the certificate's path, and the comment just above already says the certificate path is resolved against the plugin assembly's folder. I'll rename it to `certPath` at all four uses: the declaration, the `File.Exists` check, the error message and the constructor call.

This is a pure rename inside one method, in line with similar naming cleanups elsewhere in the project. The path logic, the log category and the message text stay as they are. Nothing outside the method refers to the local, so nothing else needs to change. Existing behaviour tests, such as a missing certificate file still throwing `InvalidOperationException` with the same message, should pass unchanged.